In ExtendedTableIndicator.Create, the delegate parameter is spelled getEntitiesmethod. It is miscased, and a ReSharper InconsistentNaming suppression is hiding the mismatch. The parameter should follow normal camelCase so the suppression is no longer needed and named-argument callers see a consistent name. Behaviour should not change.

Create<T> takes a parameter named getEntitiesmethod, with a lowercase "m". It wraps it in a lambda that casts the object to T before forwarding it with the context. The class's own constructor already uses getEntitiesMethod, so the factory is the odd one out. The "// ReSharper disable InconsistentNaming" comment above the method exists only to silence that warning. I am renaming the parameter and its single use inside the lambda, and deleting the disable comment instead of keeping the suppression. Any related "restore" comment later in the file probably needs checking too, so the pair stays balanced.

Positional callers are unaffected. Any caller that passes the argument by name (getEntitiesmethod:) will stop compiling, so I still need to search the solution for that. The same cleanup also renames local variables in the row creator and the data source, with no logic change. No new test is needed beyond the existing indicator tests still passing.